When the licence server accepts a connection but never answers, the request comes back as a generic error rather than a timeout. Callers cannot tell a slow or hung server from a real failure, and the request is not retried as timeouts are. A hung server should be reported as timed out.

The retry loop in the licence request code only catches TimeoutException. When the HTTP request runs past its Timeout, though, the web stack throws a WebException whose Status is WebExceptionStatus.Timeout. That exception skips the timeout branch and probably ends up in the general error path, which yields LicenseCloudRequestStatus.Error. I will widen that catch with an exception filter so it matches both TimeoutException and a WebException with Timeout status. That keeps the existing retry body in one place instead of copying it into a second catch block. Other WebExceptions still fall through as before, so the existing test that expects Error with a WebException should still pass. I should confirm that.

For the test, I open a TcpListener on loopback port 0 that never accepts or replies, and point WebRequest.DefaultWebProxy at it. The connection lands in the listener's backlog and simply hangs. With RetryCount 1 and Timeout 300, the test asserts the status is TimedOut and RequestFailed is true, and it stops the listener in finally. Setting the proxy is global, so I still need to check how the other tests reset it.